Sorting the list ascending does not reliably put rows with an empty size first. The comparer answers "less than" whenever either row lacks a size, whichever side that row is on. Rows without a size should come first consistently, and two unsized rows should sort by the column's text.

In the branch where either item's SubItems[2] text is empty, an ascending sort returns -1 unconditionally. So Compare(sized, unsized) and Compare(unsized, sized) both say the first argument is smaller. That breaks antisymmetry, and the list sort can place rows unpredictably. It also means two unsized rows always return -1 and never reach the String.Compare on the sort column, so their order is arbitrary. The fix is to take the early return only when the two size texts differ, which here means exactly one is empty. It should return -1 when itemx is the unsized one and 1 otherwise. When both are empty, the code falls through to the existing uppercase String.Compare on columnIndex.

The descending path keeps going straight to that String.Compare, as before. A test should build one sized and one unsized ListViewItem and use an ascending IntegerComparer. It should assert -1 for (unsized, sized) and 1 for (sized, unsized).